Every time I come back to the search screen, the search box and button pick up another copy of their event handlers. One tap or Enter then runs the search several times. The handlers should be attached only once for each created view, however often the screen resumes.

Right now AsignarData subscribes lambdas to etSetvicio.EditorAction, and probably to btBuscar as well, each time OnResume runs while not navigating. The old comment already admits that returning to the screen stacks another subscription on the same views. Because the handlers are anonymous async lambdas, I can't unsubscribe them with -= without first storing them in fields. Moving the wiring into view setup is another option, but that would change when the handlers first appear relative to OnResume. The smallest fix is a handlersAsignados flag. AsignarData returns early when it is set and sets it before subscribing.

The flag has to belong to the view and not to the fragment. If the fragment gets a new view, those fresh widgets need handlers again. So I reset the flag to false in the same place the views are found with FindViewById. bloqueado stays as it is. It still stops a second search from starting while one is awaiting. A test should resume the fragment several times and check that one editor action starts exactly one search. It should also check that the handlers come back after the view is recreated.